In the skill info window, the requirement text shows raw localization keys such as "xuiResearched" and "xuiSkillPoints" instead of real words, both in the cost label and in the requirement status. Players see key names rather than translated text. These labels should show the localized strings in the player's language, with the same number formatting and singular/plural choice as today.

In the binding lookup of XUiC_SkillInfoWindow, the "reqAmount" case builds its value from literal key strings. A skill with a cost of 0 or less gets "xuiResearched". Otherwise it gets the cost number followed by "xuiSkillPoint" when the cost is exactly 1, or "xuiSkillPoints" for any other positive cost. A later case also sets its default value to the literal "xuiResearched" and keeps it unless GetNextMissingRequirement reports a missing requirement through its out flag. Nothing resolves these keys before they reach the UI, so the window shows the key names. That is the bug.

The fix is to pass each key through Localization.Get at the point where the string is built. The branching stays as it is: the <= 0 check, the == 1 singular check, and the interpolated "{cost} {word}" format. Only the word part is localized. The number stays numeric, and a null currentSkill still gives string.Empty. The alternative is to localize in the XUi template. That would not work for "reqAmount", because the number and the word are joined in code. In the second case the default may be overwritten after a missing requirement is found. I still need to check whether that overwritten text is already localized, so the two branches stay consistent. Tests should pin down costs of 0, 1 and 3, plus a null skill.